Working with tasks still has gaps. When "Folgevorgang" creates a follow-up, the entry the user has marked in the current task's entry list should be offered for copying into the new task. The task list needs a "Fällig ab" action that filters the due date from a chosen day on; any time of day in the chosen value must be ignored. When a task with files is deleted and the user confirms the offered list of entries, those entries must really be deleted along with the task, not just listed. The controller tests must cover all three.

Today the "Folgevorgang" test only checks that the follow-up gets the current task's staple, and that saving it writes a task-link note back. The task list test runs "Alle Vorgänge", "Vorgänge zur Firma" and "Alle Filter deaktivieren" against the collection source and never touches the grid. The delete test reads the offered entries when the dialog appears but never answers it, so it only proves the dialog's caption, that the task is deleted and that one post was offered. None of the wanted behaviour is pinned down.

The first problem is the list editor. The fixture's comment has to say why: task lists default to the product's scheduler, which hides the task filters. A date filter that works on a grid column cannot be tested there. So in the fixture I set the model's Task_ListView EditorType to GridListEditor before any window is created. Then the list view in the test gets a real GridListEditor. After CreateControls I can read GridView.Columns["DueDate"].FilterInfo.FilterCriteria. The AI filter test in the other file now also takes the grid from list.Editor instead of building one by hand, so relying on the host's editor is in line with that.

For "Fällig ab" I call the parametrized action with DateTime.Today plus twelve hours. I expect the criterion to equal "[DueDate] >= ?" with DateTime.Today, and I compare the ToString forms. The point of passing a midday value is the edge case: the filter must start at the beginning of that day, not at noon, or tasks due that morning would drop out.

For the follow-up, the detail view needs its controls created so the entries' list property editor exists. Then I can select the post entry in its nested ListView through SetSelection. The existing XtraMessageBox.Answer hook answers every other question with No. The question about copying the marked entry probably does not go through that hook, because the test expects to answer a modal form whose type name contains "MessageBox". So I answer it with a WinForms Timer at 50 ms that sets DialogResult to Yes on that form. The timer is disposed by using and stopped in the finally block next to resetting Answer, so it cannot leak into later tests. The assertion is that the follow-up has exactly one post entry beside the task-link entry. Assert.Single catches both a missing copy and a duplicated one.

For deletion, the ViewShown handler now keeps its null guard explicit. It records the offered entries only from the first shown view and then accepts that view, which answers the dialog with OK. Besides the caption "Sollen ALLE Dateien…", the single offered post and the deleted task, I check the entry from a fresh object space. GetObjectByKey may return null once the entry is purged, or an object marked IsDeleted, so the assertion allows both. The detail view also needs CreateControls here, since the deleting of offered entries is done through the entries' list in the task's view and has to exist.

What else has to change lives outside this test: the follow-up action asking about and copying the marked entry, the "Fällig ab" action on the task list controller, and the delete path acting on an accepted offer. I still need to check that the helper for finding the entries' list property editor from the detail view is available to the tests. I also need to check that the timer's tick actually runs while the modal box pumps messages on the test thread.